Several gameplay bugs need fixing. A minigun turret keeps restarting its firing sound when it is out of ammo, and can throw if no sound has started yet. The cure ability un-infects every character in the zone, not only those within its range. Its chance of converting a zombie also rises with distance, when nearby targets should be the likelier ones. And civilians killed by being thrown into walls are not counted against the player. Each of these skews feedback or scoring and should behave as a player would expect.

In the turret's fire routine, the sound check reads as "(ammo > 0 and no sound) or the sound is not playing". When activeSound is null and ammo is zero, the left side is false, so the right side dereferences null. When a cue exists but has stopped, the cue restarts even with no ammo left. The intended guard is plain: there must be ammo, and there must be either no cue or a stopped one. Regrouping the parentheses is enough, and it keeps the short-circuit that makes the null check safe.

In the cure routine, every character in zone.allCharacters gets infected cleared, with no distance check. I'll gate that on DistanceToTargetSquared between this.position and the character's position being at most this.rangeSquared, the same squared comparison the conversion branch uses. The conversion roll compares against dist / rangeSquared times 100. That makes the chance close to zero up close and highest at the edge, which is backwards. Using 1 minus that ratio flips it. The roll still adds character.hitPoints, so tougher zombies stay harder to convert. At dist equal to rangeSquared the threshold becomes 0, and since the roll is at least 1 no conversion happens there.

Three wall-collision branches set a character to Dying and break out of the loop without recording a kill. For civilians I'll increment environmentManager.humansKilledByCharacter in each branch. Zombies are left alone because that counter tracks humans. Tests should pin down three things: a turret with zero ammo and no active cue does not throw; cure leaves out-of-range characters infected; and a civilian slammed into a wall raises the kill count by exactly one.